The staging test suite only checks six schemas: bone, thyroid and a few others. It says nothing about breast, lung or colon/rectum cases, even though those are common sites. I want the tests to stage one representative case for each of these three schemas too, with the expected clinical and pathological groups. I also want the schema-count check to match the larger set.

StagesACaseOfEachSchema is a theory driven by InlineData rows. Each row holds a primary site, histology, grade, age, clinical T/N/M, pathological T/N/M, the expected schema name, and the expected clinical and pathological stage groups. Today the rows cover cases like Bone (C402) and the medullary and anaplastic thyroid schemas. BrowsesSchemasTablesAndRequiredItems asserts that GetNumberOfSchemas returns 6. Breast, Lung and ColonRectum are probably now available to the stager as well, so the tests need a row per schema and a count of 9. Stomach still has to be absent: GetSchemaNumberBySchemaIdentifier should still give -1 and GetSchemaBySchemaIdentifier should still report SCHEMA_INDEX_OUT_OF_BOUNDS.

I'm choosing cases that each pin something nontrivial rather than a plain stage. For breast (C504/8500), I use pT1mi with pN1mi and cM0(i+), expecting clinical 2B and pathological 1B. That exercises the micrometastasis and isolated-tumour-cell codes. For lung (C343/8140), I use cX with c0 nodes, which should give clinical occult carcinoma ("OC"), while pathological p1A gives 1A. For colon (C187), I use c4 c2 for clinical 3 and p3 p1A for pathological 3B. The expected groups depend on the stager's tables, so I'll need to confirm they match the AJCC rules those tables encode.